Two methods in this class use a generic local named `flag` for two unrelated purposes. In `StringCompensate_SingelANDToDoubleAND` it marks that the next character should be skipped. In the sound player's `Play` it records whether playback started. The name tells a reader nothing, so each method has to be traced to understand it. Please give these locals descriptive names and bring the doc comment in line, without changing behaviour.

Right now `StringCompensate_SingelANDToDoubleAND` walks the string. When it finds "&amp;" starting at i, with the condition that i + 4 is less than the length, it removes the four characters after the '&', inserts a single '&' in their place, and sets `flag` so the next iteration only clears it. The inserted '&' is therefore not scanned as the start of another match. In `Play`, `flag` starts false and becomes true only after `SndPlayer.Play()` is called inside the try. Any exception leaves it false, and it is the return value. The two variables have nothing in common, and the shared vague name hides that.

I am renaming the first to `skipNext` and the second to `played`. Each name describes what the variable means in its own method, which is better than a comment beside a vague name. The summary for the string method names the variable, so it has to say `skipNext` too, or it becomes stale. This is a pure rename, so every reference must change together: the declarations, the check, the sets, the reset in the loop's else branch, and the return in `Play`. Existing tests, if there are any, should still pass unchanged. A useful check is that "A&amp;B" still becomes "A&&B" and that `Play` still returns false when the file check fails or an exception is thrown.